The financial planning order book has a variant that also loads purchase data, and it does not match the plain order book. For a sales order with several lines, each line with its own production order, the purchase data should list every line's own production order. Loading a period should not raise an error dialog, and a period with no deliveries should give an empty order book. The sub-manufacturing production-order hours should also agree with the plain loader. Planners compare the two views, so they must not disagree.

The plain loader, LoadOrderBookValues, already has a test. For a production order it works out the hours of sub-assembly and sub-manufacturing orders through getSAandSubMFRProductionOrderHoursForPROID. In the fixture, 300 minutes make 10 units and 4 of them go to the order's line, so the result is 120. The purchase variant, LoadOrderbookValuesWithPurchaseDataTables, has its own copy of that method, and it is never checked against the same figure. I suspect the two copies have drifted apart. The first thing I do is run the existing fixture through both loaders and expect 120 from each.

The larger problem is how the purchase variant links a sales line to its production order when it fills dtPurchases. My guess is that it matches on something coarser than the sales order detail, such as the header, or that it carries a value over from the previous row. With two lines on one order, that would give both lines the same production order, or it would fail and show a message. The right key is tblProductionOrderHeaders.SO_Detail_ID against the detail being processed. I will fix the lookup in the purchase loader itself rather than route everything through the plain loader, because the purchase variant builds extra tables that the plain one does not have. Where the code is simply duplicated, I will line it up with the plain loader's version.

There are two edge cases. The first is two lines with one delivery each, both dated inside the same period; each line must resolve to a distinct production order. The second is a period with no required deliveries at all. That case must not throw or show a dialog, and dtOrderbook should come back with zero rows. I still need to check how the empty case is handled when the query returns nothing, so that later steps do not index into an empty result.

The new test creates one sales order with lines 1 and 2. Each line gets a delivery on 3 May 2024 and its own production order. It calls GetOrderbookAsDataTable for a May period inside a DialogWatch and asserts that no dialog was closed. It then asserts that the PRO_ID values in dtPurchases, sorted, equal exactly the two production orders. Finally it loads a June period and asserts that dtOrderbook has no rows.